The Ladder class keeps its own private copies of the ladder format constants: token length, line size, maximum line count, the token type bytes, and the state flags. These are probably also defined elsewhere in the project. The duplication risks the values drifting apart. Ladder should use the one shared set of definitions and behave exactly as it does now. An unused drawing import should also go.

Ladder declares private consts such as tokenlen, linesize, LadMaxLine, the token type bytes OpenRy through TBL (0x10 up to 0xF0), and ladcmtState, ladtblState and Dcorvline. The project has a SysDef class in the MLCEditor namespace that probably holds the same values for shared use. Keeping two copies means one edit can silently break the other. I plan to delete the private block and add a using static for MLCEditor.SysDef, so the existing unqualified references inside Ladder still resolve. That keeps the method bodies untouched, which is better than qualifying every use with SysDef. I also want to drop the System.Drawing.Drawing2D import, which probably nothing in the file uses.

Before relying on this, I still need to check several things in SysDef. Every removed name must exist there, be accessible (public or internal), and carry the same value and type. Byte versus int matters where these values are compared or stored in byte arrays. I also need to make sure nothing in SysDef collides with Ladder's own member names. A build confirms the names resolve. A quick check that parsing and rendering an existing ladder file gives identical output would pin down that the values match.